The project tests only check that child samples come back linked to the project by ID. The ProjectSample entity carries no sample details such as name, survey URL, points or custom-sample flag. Samples need those fields, and saving a project with its samples, then reading it back, should keep every one of them.

Today the ProjectsAdd round-trip test builds a Project with two empty ProjectSample objects. On read-back it asserts only StepID, UsersAllowAccess and that each sample's ProjectId equals the new id. ProjectSample now gains properties such as SampleName, SurveyUrl, IsExternal, Points and IsCustomSample. This test should prove that ProjectsAdd saves them along with the project and that the read returns them. I give the first sample a name, URL, IsExternal = true and Points = 10. The second gets only a name and IsCustomSample = true, so the unset nullable fields are exercised as well.

I compare the values through one object array rather than many separate asserts, which keeps the test short. The comparison reads ProjectSample[0] and [1] by index, so it assumes the read keeps insertion order. The existing ProjectId check already relies on this only loosely, since both ids are equal. Points and IsExternal are nullable, so they box to int and bool, and equality against 10 and true holds. The ProjectsAdd save and the sample read query probably both need to handle the new columns for this to pass, and that still needs a look. The rest of the test, where StepID changes to 4 and is resaved, stays as it is.